The doc comments on the IExternalHandler interface are placeholder text: "An i Jscript interop." and "Writes the names ex." They say nothing useful to anyone reading the code. They should explain that this interface is what the metadata search page's script calls through window.external. They should also say what the save method does and what its output parameter holds.

The interface is marked InterfaceIsIDispatch. Its summary reads "An i Jscript interop.", which gives the wrong idea of what it is for. It is the contract the metadata search page's script reaches through window.external. The method after ReturnToMainTask is described as "Writes the names ex.", and its output parameter only as "The output." From what the method does, it saves the metadata the user picked into the DVD info cache, and output carries that choice as METADATA XML. I'll reword those three summaries and leave count, the Dvd id and flag as they are. I'm not confident enough about them to say more, and guessing would be worse than the plain placeholders.

The External class implements this interface, and its comments carry the same placeholders ("A file handler.", "Writes the names ex."). Those need matching wording so the two don't drift apart. This is comment-only, so behaviour stays the same and there is nothing for a test to pin down.